Several master-and-disciple and sect features have no end-to-end coverage, so a regression in any of them would go unnoticed. These are lecturing from a relic shrine, bowing to a master, a master teaching a manual, and expelling a member from the sect tree. I want tests that drive each one through the real UI the way a player does, clicking buttons, picking targets and letting the game run, and then check both the game state and what the player sees. These flows cross several systems at once, including jobs, commands, practice data, relations and windows. They break easily, and they are tedious to check by hand.

The relations tests already use the `Play` helper and `MakeDisciple` to set up a world, and they check state after driving the game with `g.Run` commands. I want four more scenarios in the same style. Each one goes through the game windows and command buttons rather than calling the underlying methods, so a broken button label, a wrong selection filter or a missing job gets caught as well as the core logic.

For the relic shrine, I place a `YiTui` building and finish it. I bind its helper's `NpcID` to a disciple and pick that disciple up, so he counts as a master whose spirit has left. I give it 60 incense. Pressing 讲道 and clicking a grid spot two cells away should put the master into `JobJiangdao` at exactly that key, drop the incense to 11, and register a `SimpleAction` command. A second disciple should then come to listen in `JobSimpleAction` and reach at least 100 tree exp. I loop in batches of 50 frames with a cap of 30 rounds, so the test ends even when nothing happens. Running it at speed3 keeps the run short.

The bowing test pins down the gate. While the master is at his starting stage, he must not appear in `Wnd_SelectNpc`'s list at all. I look up the child by his ID and expect null, then hide the window. After I set `StageIndex` to 2, for a golden core, the same flow lets me select him and confirm. The pupil should first be waiting for acceptance, and later have `MasterID` set. The master's `ApprenticeList` should contain him, and a "Master" relationship should exist. I also open the pupil's mood page on the master and look for "敬重 +10" on screen, because that is what the player actually sees.

Teaching has an insight threshold. With zero tree exp, choosing the manual and pressing ok must not create a `TeachHim` command, so I close the selector through its frame button. After giving the pupil 600 tree exp, the list should show "吐纳心得" at index 0. Confirming goes through a message box and should queue `TeachHim`. Once the pupil has learned `Eso_Base1`, his tree exp should equal 100 to one decimal place, and the command should be gone. I register the manual with `EsotericaMgr.GetSysEsoterica` before adding it to the master's list, which probably ensures its definition is loaded.

Expelling uses `CreateSect(g)` and then the per-member button in `Wnd_School`'s tree. I check that the confirmation text names the member. After ok, the member's rank should be `Joiner`, he should be running `JobLeaveMap`, he should no longer be among the active player NPCs, and no node in the tree should still carry his name. That last check matters because a stale tree entry is an easy thing to miss.

Every test ends by asserting that `Engine.Errors` is empty, since exceptions in job or window code are often swallowed into that log rather than failing the test. I use grid positions and `Grid2Postion` for mouse coordinates, so the clicks do not depend on camera placement. I also keep each wait loop bounded, so a stuck job fails an assertion instead of hanging.